The drag area over the recruit list covers only the top half of the list. Dragging or scrolling from the lower half of the items does nothing. The drag collider should span the whole list height so that every visible row can be used to scroll the list.

Right now setBox sizes the BoxCollider on container.dragPanel to lstRecruit.cellWidth wide and cellHeight × items.Count / 2 tall. The comment says this outright: 8 items at 36 give 144. The centre is then placed at half the width and at minus half the height, so the box starts at the top-left of the list, which matches how NGUI lays out the items. Because the height is halved, the box reaches only halfway down the list and the lower rows get no drag input. The fix is to drop the division by two, so the height is the full cellHeight × items.Count (288 for the 8-item example). I also update the comment to match.

The centre is computed from box.size.y, so it follows the new height and still keeps the top edge anchored. I see no reason to change it separately. With an empty list the box has zero height, the same as it does today. A check should confirm that the collider height equals cellHeight × items.Count, and that its top edge lines up with the first item.